The example's swipe command does nothing and only answers "swipes are not joined yet". Make "swipe up/down/left/right" deliver a real finger swipe through the input system, as on a touchscreen, so swipe-driven behaviour can be exercised from the example.

Right now Swipe ignores its direction and returns the placeholder string. Judging by the null returns elsewhere, a null return probably means success and any string is shown to the user as an error or usage hint. So unknown directions should return a usage message, "swipe <up|down|left|right>". Valid ones get mapped to a unit Vector2, using up and right and their negations.

I'll build the swipe from two frames of touch input. First a Touch with fingerId 1 at (100,100) in the Began phase, then EngineLoop.Step so scripts see the press. Then the same finger 100 points along the direction in the Ended phase, and another Step. Last, I call Input.SetTouches with no arguments so the touch doesn't stick into later frames. Faking a gesture event directly would be the other route, but that skips whatever reads Input. A test should check that each direction reaches the end position, that a bad direction gets the usage text, and that no touches remain afterwards.